The I/O device manager base currently does almost nothing. Asking it to start a device has no effect. Releasing a device does nothing. Data to write is never delivered, and data read, status and Rx/Tx counter changes never reach subscribers. Its reference-check interval and timestamp properties return fixed values and ignore assignments. Concrete managers need a working base. It should keep their devices and start a device when a requester asks for it. Once no requester still refers to a device, it should stop that device after a delay. It also has to pass data and notifications both ways. Without this, CAN devices such as the PCAN-USB one cannot be used through a manager.

Nearly every member of DeviceManagerBase is an empty body right now. Start, Stop, UpdateConfiguration, Close, ProcessDataOut and ProcessTimeout do nothing. The Rx/Tx counter event accessors drop their subscribers, and the OnDataCounter methods never invoke anything. DateTimeReferencesChecked always returns DateTime.Now, IntervalReferenceCheck returns 0, and both setters discard the value. The constructor is empty, so ListDevices, its locker and the reference bookkeeping are never created. The properties need to read and write their backing fields, and the constructor must build the list, the DeviceReferences object and the two lock objects.

The core of the work is reference tracking. Start should look the device up and return quietly if the id is unknown. Otherwise it records the requester against the device in deviceReferences and calls device.Start(). Starting an already running device is harmless, because the worker's Start returns when the thread is alive. Stop only removes the requester's reference and does not stop the device. I considered stopping immediately when the count reaches zero. But a requester often releases a device while another one is about to claim it, and tearing down a CAN connection just to reopen it is costly. So ProcessTimeout checks at most once every IntervalReferenceCheck ms and stops only the devices whose count is zero. This relies on deviceReferences keeping an entry with count zero after the last removal, which GetElementIdsWithCountZero suggests; that class still needs a look. I copy the ids out under deviceReferencesLocker and call GetDevice outside that lock. That way the two locks are never nested.

Devices also have to enter the list. A new Add method takes a configuration and asks an abstract CreateDevice for a device. CreateDevice returns null when the configuration belongs to another kind of manager, and Add then returns null too. For a real device, Add wires its DataInEvent, StatusChanged and counter events to the manager, stores it under ListDevicesLocker, and returns its Id. Every concrete manager must now implement CreateDevice. A protected SearchId helper lets subclasses find an existing device by predicate.

Routing follows from that. ProcessDataOut reads the DeviceId from EventArgsDataInOut and hands the call to that device. When the args are of another type the id is null, GetDevice finds nothing, and the data is dropped without an exception. ProcessDataIn republishes with the device as sender. ProcessStatus republishes only when the sender is not the manager itself, so the manager's own status changes do not come back through as device status. The counter handlers simply re-raise the event with the manager as sender. UpdateConfiguration forwards to the device if it exists. Close stops every device and clears all references, so a later reopen starts from a clean state.

Because BaseObjectImplementation's Status is now a StatusBase, I implement IIoManager.Status explicitly as status.Value so the interface keeps its int.

Tests should check the following. An unknown id in Start leaves no reference and raises no exception. Two requesters give a count of 2, and one Stop brings it to 1. A device whose count drops to zero keeps running until the interval has passed, and is then stopped by ProcessTimeout. Data-out args reach only the device whose DeviceId they carry. A counter event on a device reaches manager subscribers. Close stops all devices and leaves no references behind. Add with a foreign configuration returns null and leaves the list unchanged.